Several forms in ObveDex.Mobile.App set designer properties to enum members that the ObveDex.Mobile.UIParts enums do not use, and the names vary from form to form. ButtonType shows up as NormalButton, Button or Standard. ComboBoxDistanceType shows up as Slope, Element, Normal or Measurement. MapTsType shows up as None or Invalid. These forms probably do not build, and the designer cannot load them. Every form should name the UIParts enum members the library actually defines, so the app compiles, the forms open in the designer, and the controls behave as before.

In this form, button_Map1 and button_List1 set ButtonType to ButtonType.NormalButton. comboBox_Slant sets Type to ComboBoxDistanceType.Slope, and comboBox_Height and comboBox_Width use ComboBoxDistanceType.Element. The other forms have the same problem with different names. For buttons they use ButtonType.Button or Standard. For combo boxes they use ComboBoxDistanceType.Normal or Measurement, and ComboBoxStringType.Normal or None. StringType.Both, MapTsType.None or Invalid, ButtonCancelType.Back and ButtonOKType.Ok also appear. My reading is that the designer files were written against enum names that UIParts does not define, so they need to line up with what it exposes.

I plan to change the designer assignments rather than add aliases to the enums. Alias members such as NormalButton = Normal would keep the wrong names alive and would leave more than one spelling for the same value. Changing the designer files gives one consistent vocabulary. For button kinds that is ButtonType.Normal. For distance and string combos it is Default. StringType gets TwoByte, MapTsType gets Nothing, and the cancel and OK buttons get ButtonCancelType.Prev and ButtonOKType.OK. For this form that means Normal for both buttons and Default for all three distance combos. I leave the other properties on each control alone. For example, comboBox_Slant keeps Max 99.999, Min -99.999, Unit false and UnitString "%".

The main risk is behaviour rather than compilation. Slope, Element and Measurement look like they once meant different kinds of distance input, and I am mapping all of them to Default. I still need to check in UIParts whether ComboBoxDistanceType switches formatting, precision or range by type. If it does, comboBox_Slant could lose slope-specific handling, and in that case Max, Min and UnitString would have to carry that behaviour. The same check applies to ButtonCancelType.Prev replacing Back, and to StringType.TwoByte replacing Both.

Other forms that are not part of this set may use the same stale names, so I want a full build to catch any that remain. A useful test opens each affected form and confirms that its controls report the intended enum values. For comboBox_Slant it should also confirm that values at and beyond ±99.999 are still clamped as before and that the "%" unit text still shows.